The ladder view's line-edit box no longer fits the view that hosts it. Its unit-name suggestion check compares the selected unit kind against an unrelated enum, and callers now pass named start/count arguments to select text. The box should build and behave consistently again.

Right now the line box empties `UnitNameMatchList` when `UnitType` is set and its `E` is not `GXW3UnitFormType.IDENTIFIER`. But `UnitType` is a `GXW3LadTextLineUnitType`, whose `E` is an `Enum_GXW3LadTextLineUnitType`, so that comparison mixes two enum types. The view falls back to the `NULL` kind whenever the clicked unit's type matches nothing, and the line box is meant to offer name suggestions only for that plain kind. So I compare against `Enum_GXW3LadTextLineUnitType.NULL`. I could instead test whether `ToLadUnitType()` returns null, but that asks a different question, so I keep the check explicit. The earlier branch and the null-`UnitType` case stay as they are.

The view now calls `SelectRange(start: start, count: count)`, so the parameter names must become `start` and `count`. `SelectionStart` still has to be set before `SelectionLength`. Tests should check that the `NULL` kind keeps its suggestions, that `RECT` clears them, and that `SelectRange` selects exactly `count` characters from `start`.